The code that spawns the extra diamond is hard to read. It uses a redundant explicit cast on the result of instantiating the prefab, and it gives the new instance a one-letter variable name. I want it to read clearly and match the cleanup going on across the other gameplay scripts, with behaviour unchanged.

When there are positions for picking up the extra diamond, ControlDiamanteExtra clones prefabDiamanteExtra with (Transform)Transform.Instantiate(...). It stores the clone in a variable called t, names it "DiamanteExtra", and parents it under the "/Nivel" object. It then calls Inicializar on its RecogerDiamanteExtra component and adds the extra energy to the level. The cast and the static qualifier add nothing. prefabDiamanteExtra is a Transform, so the generic Instantiate overload already returns a Transform. Inside a MonoBehaviour, Instantiate resolves without the class prefix. The name t tells a reader nothing about what the object is.

I'll call the unqualified Instantiate without a cast and rename t to diamanteExtra. I'm only renaming a local, so nothing outside this method is affected. The same cast cleanup is being applied in ControlLlamaDiamante and RecogerLlamaDiamante, so the style will be consistent. There is no logic change to test. The check is that it still compiles, and that in play the object still appears named "DiamanteExtra" under Nivel with Inicializar called. The energy sum should still happen only when posicionesCogerDiamanteExtra is non-empty.